The cover screen has no way to open the settings panel. Tests have to reach settings by calling Panel_setup directly and by poking show_state and the cover's active flag by hand. A player should be able to open settings from the cover with a button. The cover should hide while settings are open and come back when settings are closed.

At the moment Panel_Cover only knows how to re-show itself through handle_on_Return_from_other_Screen. Nothing on it opens settings. So the shop test scripts "Panel_setup contrl_show_on_enter 1" straight into the setup panel, and the setup test sets Panel_setup.show_state = 101 and deactivates Panel_Cover by hand. I want a btn_setup handler on Panel_Cover that does what those tests fake. It sets show_state to 101 so that settings' return brings the cover back, it deactivates the cover, and it calls contrl_show_on_enter(1) on the setup panel.

Looking the panel up at runtime is one option, but I'll give the cover a Panel_setup_obj reference instead. That means the scene builder has to assign it from the setup object. The order matters here: show_state must be set before the panel shows, because 101 is what marks the cover as the return target. Tests should click btn_setup, then assert that the cover is inactive and the setup panel is active. The shop test's input script should go through the same button.